On the split teams screen, adding members reports "New split members added; edit to define actual splits." even when one of the adds fails. The user sees an error dialog and then a success dialog, which is misleading. Editing a member's split rate behaves differently: if the database update fails, the exception goes unhandled, and the user gets no clear error message. Both paths should report failures plainly, with the success message only when every add succeeded. An update failure should be shown as an error rather than escaping the handler.

In the AddMembers branch, the loop adds each selected member and catches an exception per add. On failure it shows "Failed to add new split member" and breaks. After the try/finally that restores the cursor, it always shows the information box saying the members were added. It then resets selection, switches _teamEditMode back to Normal and refreshes. A comment even notes that this happens whether or not the loop broke. I'll track success with a local flag that starts true and is cleared in the catch before the break, and guard only the message with it. The return to Normal and the refresh should still run, because members added before the failure stay in the database and the list has to show them. So returning early from the catch would be wrong. The comment needs rewording to match.

In the rate update path, once continueUpdate is true, ecmContext.UpdateSplitRecord is called with no handler, unlike add and delete. I'll wrap that call and show "Failed to update entry: " plus the exception message. On failure I'll return before clearing listSTDetails's selection and repopulating, so the user keeps their selection and can retry. Whether any edit-mode state set earlier in this method needs resetting on that early return still needs a look.

Tests should pin down three things. A failing add shows only the error, yet the mode still returns to Normal and the list shows the members that were added. An all-success add shows the information message exactly once. A failing UpdateSplitRecord shows the error and leaves the detail list untouched.